Tapping a habitat on the island does not highlight it properly, and tapping a town has the same problem in reverse. The camera still glides to the tapped object and the object's UI opens. But the selected sprite never appears, and the overlay under the main camera that should switch on probably stays hidden. The error log likely shows a null reference from the tap handling. Each kind of object should show its own "clicked" sprite when tapped, and the rest of the selection flow should finish. Selection feedback is how players see what they picked.

The tap handling in GameSceneController repeats the same block several times, once per kind of tappable object. Each block moves camControll to ObjCheck with DOMove and calls checkShowUI with the first four characters of the object's name. It then swaps the SpriteRenderer's sprite for a highlighted one and turns on child 1 of "Main Camera". The highlighted sprite is read from a component on ObjCheck. The first block, near line 267, reads it from Habitats.Onclicked. The eight similar blocks further down read it from Town.OnClicked.

That pairing is backwards. Judging from the branches these blocks sit in, the first one handles a town and the other eight handle habitats or similar objects. So GetComponent<Town>() runs on an object with no Town component, and GetComponent<Habitats>() runs on the town. GetComponent gives back nothing usable in that case. Reading OnClicked or Onclicked from it then probably throws. Since the camera move and checkShowUI come before that line, the player still sees the camera move and the UI appear. Everything after it in the block never runs: the sprite is never set, and the camera child is not activated. That matches the half-working selection.

The fix I want is to make each block read from the component its object actually carries. The first block should use Town and its OnClicked field. The other eight should use Habitats and its Onclicked field. The two field names differ only in capitalisation, which is easy to trip over, so I'll write each one out exactly.

I did consider a broader cleanup. One option is a shared interface both classes implement. Another is TryGetComponent with a fallback from one type to the other, or folding the nine nearly identical blocks into one helper. Any of these would stop this class of mistake coming back. But they mean touching Town and Habitats and restructuring a long, repetitive input method. I would rather keep this change to correcting the component type in each spot, so behaviour stays identical apart from the bug. The deduplication can be its own piece of work.

There are edge cases to check. If some object in one of these branches carries neither component, it would still throw. I should confirm that every prefab reaching these branches has the right script attached, probably by checking the prefabs whose name prefixes checkShowUI switches on. An object carrying both components would have worked before by accident. I don't expect any such object, but it is worth a quick look. I should also check whether the code that later restores the normal sprite makes the same Town/Habitats mix-up. If it does, it needs the same correction so deselection doesn't fail.

For tests, the player harness can tap an object by path and reports "not on the screen" for inactive targets. Its path lookup can now start at any object, so "Nest1/DragonReady"-style paths work. A test should tap a town and check two things: its SpriteRenderer shows Town.OnClicked, and the main camera's second child is active. A second test should do the same for a habitat with Habitats.Onclicked. Both should also confirm that no exception is logged during the tap. That pins down the whole block running to the end, not just the camera move.